In the colony entity, the properties that total food production, food usage, goods production, goods usage and people happiness all loop over the colony's sectors with a loop variable named `colonyOfDistrictSingle`. That name misdescribes what is being iterated: each item is a sector entry, which may or may not be a single district. This makes the aggregation code confusing to read and maintain. The loop variable should have a name that accurately describes a sector entry. The computed values and the class's public behaviour must not change.

Each aggregate getter on ColonyEntity follows the same pattern. FoodProduction, FoodUsage, GoodsProduction, GoodsUsage and PeopleHappiness each start from a base value, or from zero for happiness. Each then walks `sectors`, checks whether the entry's `Value` is a DistrictSingleEntity, casts it, and adds the matching property. For usage that means FoodConsumpion or GoodsConsumpion, and for happiness it means Happiness. In all five the loop variable is `colonyOfDistrictSingle`. That name suggests the element already is a single district, or some colony-of-district pairing. In fact it is a dictionary-style entry whose `Value` might be any sector type, and that is exactly why the `is` check exists. The name contradicts the guard right beneath it.

I want one neutral name that says "an entry of the sectors collection" and nothing more, so `colonyEntry` in all five getters. Tempting alternatives are to switch to pattern matching with `is DistrictSingleEntity district`, or to collapse the loops into a LINQ `OfType<DistrictSingleEntity>().Sum(...)`. Either would also remove the repeated cast. But either one changes the code's structure, and I want this change to be purely a rename, trivially reviewable, with identical semantics. I am also deliberately not touching the misspelled `FoodConsumpion` and `GoodsConsumpion` property names. Those live on DistrictSingleEntity and are probably referenced elsewhere, so renaming them is a separate, wider change.

Because the variable is local to each foreach, the rename cannot collide with anything outside the loop. Nothing else in the project needs to change. I should still check that no other getter in this class reuses the old name, so the naming ends up consistent. Edge cases are unaffected. Sectors whose value is not a DistrictSingleEntity are still skipped, and an empty `sectors` still yields the base value, or zero for happiness.

No behaviour changes, so no new test is strictly required. If there is coverage, I would want it to confirm that each of the five totals equals its base plus the sum over single-district sectors only, with a non-district sector present to prove it is ignored. Existing tests of that kind should pass unchanged after the rename.